Some special moves leave their effect objects behind after they finish. Moves 4 and 5 leave stray clones in the scene, and move 9 leaves one of its two effect clones. Over a fight these leftovers pile up and may keep showing or colliding. Every move should remove all of its effect objects when it ends, and the existing move test should check that nothing is left behind.

Here is what I see in pl. In the move 9 routine, the sp2 instance is stored in sp1_i, which overwrites the instance already held there, probably the sp9 effect. sp1_end then destroys only the sp2 instance, and the other one stays. For moves 4 and 5, jisa creates each ball from a GameObject and Rigidbody passed by value, as its doc comment says, so sp1_end56's Destroy calls on sp1_i2 and sp1_i3 never reach those balls. sp1_end56 also never destroys sp4s_i. Writing the instances back through ref parameters is not possible, because jisa is an iterator. So I will give the second move 9 instance its own field and destroy it in sp1_end. jisa will wait 2 - time after launching and then destroy its ball, which lines up with sp1_end56 firing 2 s after sp1_st45. sp1_end56 will also destroy sp4s_i. This assumes the time passed to jisa never exceeds 2. I should probably check that.

For the test, I will add a third column to EveryMoveRunsToItsEndAndTheEnemiesAdvance. It holds a space-separated list of prefab names whose "(Clone)" must no longer be shown after the move: sp1 and sp4sr for move 4, sp1 and sp4sl for move 5, sp9 and sp2 for move 9. The other moves get an empty string. Splitting with RemoveEmptyEntries means an empty string checks nothing.